The department and user search methods take flags for whether to include dummy departments, position nodes and part-time users, but the flags are ignored. Searching by keyword still returns dummy departments and posts when the caller asks to leave them out. It also returns part-time and post-based user relations. Separately, building the user's belonged-department map throws a duplicate-key exception when a user is attached to the same department more than once. Searches should honour the flags, and the map should tolerate repeated departments.

In the department search, the filter is built from the keyword, matched against Name, Code, JianPin and PinYin, and then sent to the "VALRELIO.Org.DeptQuery" service sorted by DeptId. The includeDummyDept and inCludePost parameters never reach the filter. The user search behaves the same way: it filters on UserName, UserCode, JianPin and PinYin and queries "VALRELIO.Org.QueryUser", but includePartTimeUser and inCludePost have no effect. So callers get every node and every relation whatever they ask for.

The fix belongs in the Filter before the Criteria is built, so the query service does the exclusion. Pruning the returned list afterwards would also work but would load rows only to throw them away. For departments, I exclude NodeType equal to DeptNodeType.Dummy when dummies are off, and NodeType equal to DeptNodeType.Position when posts are off. For users, turning off part-time means IsMainRel equals 1. Turning off posts means IsBelongsPost is false and RelType is 0. I should check that those column names and value types match the QueryUser entity, since IsMainRel is compared to an integer and IsBelongsPost to a boolean.

The belonged-department loop calls dict.Add(temp.DeptId, temp), which throws when the list holds two entries with the same DeptId. That probably happens when a user has both a main and a part-time relation in one department. Assigning by indexer keeps the last entry instead. That is fine for membership, but which row wins for duplicates should be confirmed. Tests should cover each flag combination for both searches, and a user with a repeated department no longer throwing.